When a companion line is set to empty text through the multi-chunk path, the dialogue bubble does not end up as a visible empty bubble the way setting a single empty string does. It should show one empty line and keep the bubble visible. The test should cover this case.

DialogueBubble.SetText(List<string>) stores the list in lines, calls SetNextLine, and then sets the animator's "fadeOut" and "show" flags. When the input text is empty, splitting it into chunks probably yields an empty list. SetNextLine then has nothing to take, so the bubble is not left in the same state that SetText("") produces. I want to confirm exactly what SetNextLine does with an empty list.

I'd rather normalise in SetText than special-case each caller of the chunking. If the list is empty, I add a single "" so it behaves like the single-string path. The existing chunking test then extends naturally. After the long-line checks, I hide the bubble, set input.text to "", and call debug.SetTextMulti. The test asserts that the text is "" and that the Animator's "show" bool is true, so it pins down both the empty content and the visibility. The test name changes to cover the new case.